Writing a built project to the device gives no feedback while it runs. The user should see a progress window saying "Writing Line to the device at <address>...", and it should close once the write finishes. A build failure should also be reported in its own message box titled "Write to device".

Today the write test only checks two things. The last output line reports the device address and the number of program links, and `CanStartBuilding` is true again afterwards, so the buttons come back. Nothing is shown to the user while the write is in flight. I want the write to open an `OperationProgressWindow`, in the same way other long operations probably do. Its presenter's view model should carry a message naming the project and the device address, and the window should be hidden again when the write ends.

The test will check that exactly one such window was opened through the `Ui` helper. It will also check that the window is no longer visible and that the message matches the address pattern, since the port varies. The main-window jobs test should stop sending a raw `ShowMessageViewCommand`. Instead it should call `MainPresenter.WriteToDevice()` directly and expect a "Write to device" box saying the project was not written because its build failed. That probably means the presenter's write path needs a look for that message.